Three movie-facing calls to the host misbehave or are unchecked. GetParameter should give the movie the value that SetParameters stored, or the supplied default when the item is absent, but the movie gets nothing back. DDC_TaxeEntrer should size the DDC window to the pixel width and height the movie asks for and remember where the window was. DDC_TaxeSortir should then put the window back in that place; today the size and the saved position are treated as twips. OpenApplication should place its window at the given top and left. Movies rely on these values and positions, so protocol tests should cover all three.

GetParameter is a Sub in the API modules, and it hands its value back through a ByRef String. The dispatcher in ExternalInterface converts the arguments into a values array, calls method.Invoke and returns its result. For a Sub that result is Nothing, so the string the Sub wrote is lost. My fix stays in the dispatcher and does not touch GetParameter. When the method returns Void, the target is a module (no instance), and one parameter is a ByRef String, I return that slot of the values array. Every method that returns a value keeps its current behaviour.

The DDC tax entry mixes units. It saves the form's Left and Top after running them through PixelsToTwipsX and PixelsToTwipsY. It then multiplies iHeight and iWidth by TwipsPerPixel before setting Height and Width. A WinForms Form already works in pixels, so the window comes out far too large. The saved position is also in the wrong unit, so DDC_TaxeSortir cannot restore it. I will keep the raw pixel values in both places and drop the conversions.

The tests need to pin down each behaviour exactly.

- **GetParameter:** SetParameters stores an EDITION/REP_MODELE folder, and the test reads it back. A second call asks for an absent item and must return its default. Both answers are checked in the GetParameter reply lines.
- **OpenApplication:** the test passes top 100 and left 150 and expects Location (150, 100). The two values swap places between the call and the Point, which is easy to get wrong. The test waits for the FrmApplication to be visible before reading its Location.
- **DDC tax window:** the test sets the main form to a manual position of (40, 30) before startup. It asks DDC_TaxeEntrer for 800 by 600 and reads the size returned in the reply. I accept a small tolerance, 780 to 800 and 570 to 600, because the reported size may not match the request to the pixel. Twips would be far outside that range. After DDC_TaxeSortir, the main form must be back at (40, 30).

A few other things should change at the same time. FlashApplication.SendMessageToContainer currently returns True whenever the call reaches the movie. It should instead report whether the movie actually answered true, so that closing a tab can depend on the movie's answer to Quitter. MainWindowTests needs updating to match. Word's InsertText probably needs to know whether more lines follow, so that multi-line bookmark text keeps its breaks; the WordTests expectations change with that.